The paper-scissors line removal that uses a clip mask produces a wrong result: the output bitmap never gets the computed alpha pixels. Also, when applying the clip mask fails, the save routine still reports success. Masked output must be correct, and callers must see failures.

In the clip-mask step, a new 32bppARGB `bitmap` is created, and the code then locks `maskDst` as WriteOnly and `bitmap` as ReadOnly. The unsafe loop that follows is meant to read the mask and write pixels with alpha into `bitmap`. With the lock modes swapped, reads from `maskDst` with WriteOnly locking are not guaranteed to return its contents, and writes into `bitmap` locked ReadOnly are not committed on UnlockBits. So the result is probably blank or stale. The fix is to swap the modes: `maskDst` becomes ReadOnly and `bitmap` becomes WriteOnly. Using ReadWrite on both would also work, but it hides the intent and costs extra copies.

Separately, the save path calls `applyClipMask(bitmap, maskBmp)` and only saves the PNG when it returns true. When it returns false, `ret` stays at its earlier value, so the method can report success without writing a file. I set `ret = false` in that else branch. Tests should check two things: the saved PNG carries the mask's alpha, and a failing clip mask makes the save return false.